After signing in with Facebook, the friends menu does not list the player's Facebook friends who also play the game, so there is no easy way to find and visit them. Those friends should appear with their Facebook pictures as soon as the friend list arrives. Separately, returning home from a visit should refresh the roadside shop so it shows the player's own goods again, not the friend's.

UserHandler already keeps usersData, the list of known players with their social IDs, login, experience, name and need-help flag. The Facebook side can supply a map from each friend's social ID to a picture address. I want a method that takes that map and rebuilds facebookUsers from every user whose non-empty m_SocialID is a key in it. Each match becomes a new UserType of friend type that carries the Facebook picture, and it copies name and needHelp over. I build new objects rather than flagging the existing ones so the entries in usersData keep their own avatars. Because the request finishes at some arbitrary later time, the list is rebuilt in full on every call, and UIFriends.get.UI_Items_Update() runs right away so the menu picks up the new entries without waiting for some other refresh. Users with no social ID are skipped.

The return-home path calls Characters_SetVisible and MapLife_Check, but the roadside shop may still hold the friend's data. Calling UIRoadsideShop.get.UpdateData() there should reload the player's own slots. A test should check that after visiting a friend and coming home, the opened shop shows the player's own listings, and that friends from the Facebook map show up in the menu with their pictures.